The Demo program cannot open its main window. MianForm's designer region has the "Required by the Windows Form Designer" comment but no routine that builds the form, so nothing ever creates its controls. The program should start with MianForm as its main window, show a readable per-axis status view (command position, actual position and speed for X, Y, Z and A), and end when that window is closed. The rest of the form can wait. What matters now is a main window that starts, shows axis status and closes cleanly.

The designer region of MianForm ends with the usual "Required by the Windows Form Designer" comment and then closes at #End Region, with no InitializeComponent after it. The partial class still declares a large set of controls, including a Status group box, the LogPos/ActPos/RunSpeed labels per axis and Timer1. The constructor, probably in this region, most likely calls InitializeComponent, so the form either fails to build or never gets any controls. Either way the main window is unusable.

I'll write InitializeComponent in the standard designer shape. It creates the components container, suspends layout, sets properties and resumes layout. I'll only build the status view: the Status group box at (12, 12), sized 400 by 150. Inside it go a header row of column captions ("Command position", "Actual position", "Speed") and one row per axis, with Label25 to Label28 as the X, Y, Z, A row captions. Each axis's LogPos, ActPos and RunSpeed label starts at "0". Rows sit 25 pixels apart, from y = 45 to y = 120, and the columns are at x = 60, 170 and 280. The form's client size is 424 by 174, its Name is "MianForm" and its Text is "Demo". Timer1 gets an Interval of 100 but is not enabled here. Whatever drives the polling should turn it on, and that code still needs a look.

I could recreate every declared control, but that means guessing the layout and wiring of many parts I can't check. A small, correct form that starts is worth more than a large guessed one. I'll add a comment saying that only the axis status view is created and that the other declared controls stay uncreated, so the next person doesn't assume otherwise.

The main risk is the controls I leave as Nothing. Any Load handler, timer tick or helper that reads or writes one of them will throw a NullReferenceException. Handles clauses on WithEvents fields that stay Nothing just never fire, which is harmless but silent. I need to check the Load and tick paths to confirm they only touch the status labels, or guard them. The Name strings on the labels match the field names, in case anything looks controls up by name.

Elsewhere, a new field m_decFlag is going into the same partial class. It doesn't interact with the designer code, but the whole class has to compile together. The application framework settings should still name MianForm as the startup form. I'll confirm that rather than assume it.

The test should start the program the way the real app starts. That means a subclass of Demo.My.MyApplication that overrides OnCreateMainForm, calls the base so the project's own choice of main form is used, records the window, and closes it from its Shown event. Calling Run with no arguments should then return. The test should check that the window is a MianForm, that Shown fired, and that the window is disposed afterwards. That pins down three things: InitializeComponent runs without throwing, the form actually appears, and closing it ends the program instead of hanging.